Every caller builds an InapplicableIntent finding, but they use different named arguments for the same six slots: CanonicalName/RequestedValue/NotApplied/FixByCase in some places, SourceName/FieldPath/ExistingValue/Confidence in others. Findings should read consistently everywhere, so that producers and readers agree on one shape.

In this file, the unaccounted-element finding passes CanonicalName, Field, RequestedValue, NotApplied, FixByCase and Severity. Other producers spell the same record differently. Level delete refusals use lowercase element/designValue/liveValue/guidance/confidence. The fire-rating findings use SourceName/FieldPath/ExistingValue/Confidence and also pass Options, Raw and RecordedValue as null. I am settling on one vocabulary: Element, Field, Requested, Actual, Reason, Severity. It describes the requested value against what actually happened and why, and it keeps the high/medium/low scale under the name Severity. The covering producer already mostly uses Element and Reason, which supports this choice.

Here only the argument names change. The strings and the "create"/"high" values stay as they are. The record's declaration and every constructor call must agree, and that includes files I haven't touched yet, so a build is the real check. A test should check that this finding's Element, Requested, Actual, Reason and Severity carry the expected text. Any serialization or reading code that used the old property names also needs a look.